The converter picks the input type by checking whether the upper-cased source path contains a type name anywhere. So a folder name that includes a type name can route a file to the wrong converter, and a ".jpg" file never matches JPEG. The type should come from the file's real extension, with JPG treated as JPEG.

Right now the loop over inputSupported calls ToUpper on srcFile and tests Contains against imageExtension.ToString(). Any part of the path counts, so a directory named after a type wins. The order of inputSupported then decides which converter runs first. The substring test also means "JPG" never contains "JPEG", so JPG files fall through. I'll take System.IO.Path.GetExtension, strip the leading dot, upper-case it, and compare it for equality with the type name. I'll add one alias so JPG maps to ImageFileType.JPEG. A lookup table would be more general, but one alias keeps the change local.

A null srcFile still makes GetExtension return null and TrimStart throw NullReferenceException, which the comment already notes. A file with no extension now matches nothing. Tests should check that a matching folder name no longer triggers a match, that ".jpg" and ".JPG" select JPEG, and that exact extensions still match.